The customer cache keeps stale and duplicate rows. The check for whether a patient's customer is already cached filters on the wrong column, and reloading a customer adds a second row instead of replacing the old one. Each customer should have exactly one current row in the cache. Separately, the dial-out process started for a call is never disposed.

When a patient is added, the code asks Program.dtCustomers whether a row already exists by filtering on "PatientNummerBeterSys". The customer columns are the ones AddCustomerDataTable produces, so the filter should use CustomerBeterSys. That column still needs a check against the table structure, but with the current name the lookup probably never matches the intended rows. AddCustomerDataRow also calls ImportRow without looking at what is already there, so reading a customer a second time leaves two rows with the same CustomerNumber. Code that later selects on that number can then pick up old data. Rather than guard every caller, I remove any existing rows for that CustomerNumber inside AddCustomerDataRow before importing. That keeps the rule "one current row per customer" in one place. The Rows[0] assumption when no CRM customer exists stays as it is.

After starting bel.bat I also dispose process_i, since nothing waits on it. A test should load the same customer twice and assert exactly one row holding the newer values, and check that the patient path does not re-add a customer it already has.